When a user pans the map and chooses to set a fixed location, the app saves the device's current location rather than the point they panned to. The fixed location should be the centre of the map as the user left it. Only then does the feature do what it promises.

Today FixedLocationSettingsPageVM.Execute reads TectonicSettings.CurrentLocationPoint. If that is null it returns early; otherwise it stores the point as the fixed location and enables it. CurrentLocationPoint is the map's tracked location, not where the user has panned. So the page ignores the view the user set up, and probably keeps writing back the same point. The settings already expose MapCenter, so the fix is to read that in its place. The null guard stays, so an unset centre still does nothing. The class summary and the Execute doc comment need rewording to say "map's centre".

The test should give CurrentLocationPoint and MapCenter different values, with fixed location already enabled at the current location. After Execute, FixedLocationPoint must equal the MapCenter coordinates (51.5, -0.12). That shows the centre wins and not the location the stub shares with the existing fixed point.